The tray app leaks GDI handles while it runs. Each time a notify-setting menu item is redrawn (messages, thumbs or rates), the check-mark image is turned into a WPF bitmap, and the GDI bitmap that goes with it is never freed. The tray app stays open for a long time, and the menu items are refilled whenever a setting changes. So the process's GDI object count keeps growing and could in time reach the per-process limit. The menu should show the same check marks as now, without leaving a GDI object behind on each refresh.

Right now FillMessagesNotifyMenuItem, FillThumbsNotifyMenuItem and FillRatesNotifyMenuItem all call Properties.Resources.Check.GetHbitmap() inline, inside the argument list of Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap and hands ownership to the caller. Because the handle is never stored, nothing can free it, so each call leaks one GDI object. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource, so the handle is not needed after that call returns. It is fine to free it before the result is given to imgMessagesNotify, imgThumbsNotify or imgRatesNotify.

The fix is to keep the handle in a local, build the BitmapSource, and then release the handle with gdi32's DeleteObject, declared through DllImport (this needs System.Runtime.InteropServices). No managed API frees an HBITMAP, and wrapping the Bitmap in using would not help, because the handle is separate from the Bitmap object. I could pull the three copies into one helper that returns the check-mark source, which would also let me cache it. For now I'll keep the same shape in each method so the change stays small and easy to review. A try/finally around the conversion would also free the handle if CreateBitmapSourceFromHBitmap threw. I'll probably leave it out to match the surrounding style, since a throw there is unlikely.

This belongs with other resource cleanup in related files: registry keys that were never closed, and web service clients that were never closed or aborted. A useful check is to toggle each notify setting many times and watch the process's GDI object count, for example in Task Manager. It should stay flat, and the check marks should still show whenever the matching flag is set.